The feature selection list misbehaves on this wizard page. Processing the page again adds every row a second time. When an item with another region's prefix comes before a row, that row maps to the wrong item. Each row should appear once and match its item.

Right now the page filters the licence and feature items into displayItems. It then adds one row to LV_FEATURE_SELECTION for each item without another region's prefix, but never clears the list first. So each later pass through the page stacks a fresh set of rows on top of the old ones. Items with another region's prefix get no row, yet they stay in displayItems. Any code that reads displayItems by row index then goes wrong once such an item comes before the selected row.

I'll clear the list before filling it. When an item gets no row, I'll drop it from displayItems, so the row index and the item index stay equal. A separate row-to-item map would also work, but it would touch every reader of displayItems. Because I remove items while looping, the loop has to run over a copy of the list, or the enumerator throws. GetDisplayList probably rebuilds displayItems on each call, but that still needs a look.

A test should process the page twice and check that the row count does not double. It should also put an item with another region's prefix before a wanted one, then check that selecting that row picks the matching item.